The dolphin animation code in this scene uses terse names. The list of frame textures is just `d`, and the current frame index is `dindex`. The walking scene does the same thing with `d` and `dIndex`, so the same idea is spelled two different ways across files. The names say nothing about what they hold, which makes the frame cycling hard to read at a glance. Give the frame list and the index descriptive names that say they are dolphin animation frames, and keep both scenes consistent. Animation behaviour must stay exactly as it is now.

This scene loads four textures into `d`: df0, df1, df2 and df1 again, so the loop plays 0,1,2,1. Every update it computes `dindex = (int)(t * 2) % 4`, and in Draw it renders `d[dindex]` into the `dolphin` rectangle. The logic is fine. The trouble is that `d` and `dindex` are opaque, especially next to clearer fields like `SpriteTextures` and `flybyTextures`. The walking scene has the same pattern under `d` and `dIndex`, so casing and naming already disagree between scenes.

I'm renaming the list to `dolphinFrames` and the index to `dolphinFrame`, and using the same two names in the walking scene so the idea reads identically in both. I considered folding the frame list and index into a small shared animation helper, since both scenes follow the same load-then-modulo pattern. But the frame counts and rates differ (4 frames at 2 per second here, 6 at 7 per second there), and a helper is more change than a readability fix needs. A plain rename keeps the risk at zero.

The fields are private to each scene class, so the only places to update are the declarations, the load calls, the index assignment and the Draw call in each file. I'll keep the comment about df1 appearing twice, because it still explains the 0,1,2,1 order. Nothing about timing, modulo bounds or texture asset names changes. There's no behaviour to test beyond the project compiling. A quick visual check that both dolphins still animate in the same order and at the same speed is enough to confirm nothing slipped.